Sharing the win-screen picture on Android doesn't deliver the image to the app the player picks. The screenshot lives in the app's private storage and is sent as a plain file:// link, which the receiving app can't open. The shared item should be something other apps can actually read, with the correct PNG type. Otherwise sharing a victory is broken.

Right now WinScreenButton saves the screenshot as a PNG under Application.persistentDataPath. It builds an ACTION_SEND intent and sets EXTRA_STREAM to android.net.Uri.parse("file://" + destination). It also labels the data "image/jpeg". The receiving app can't read a file in our own storage, and the type doesn't match what was written. The better route is a content URI from androidx FileProvider.getUriForFile, passing the current activity, the authority Application.identifier + ".fileprovider", and a java.io.File for the destination. The intent also gets FLAG_GRANT_READ_URI_PERMISSION, and the type becomes image/png. For this to work, the provider has to be declared under Plugins/Android, and that declaration still needs a look. The Texture2D should also be destroyed once it has been encoded.

The game test already finds the single PNG and checks its header and size. I'll keep the path in a variable. Then I'll assert that the logged startActivity call contains the FileProvider getUriForFile call with currentActivity, the authority built from Application.identifier, the java.io.File for that exact path, and then addFlags. That pins the order and stops the parse-file:// form from coming back.